The Python run setup in PythonRuntimeService holds the interpreter path and the working directory in single-use locals (interpreter, scriptDir) that are read once, farther down. This makes the startup block harder to read than it needs to be. Tidy it so each value sits where it is used, with no change in behavior.

Right now the method stores AppPaths.EnsureDir(AppPaths.Workspace) in scriptDir and ResolveInterpreterPath() in interpreter. Each one is read exactly once, in the ProcessStartInfo initializer. Between scriptDir and interpreter sits the isProject computation, which does not depend on either. I plan to move both calls inline into FileName and WorkingDirectory. I also want to move the comment that explains why the child runs in the workspace, so it sits directly above WorkingDirectory, the setting it describes. The same cleanup is being done wherever a local only feeds one expression, for example the linter's python variable.

One thing to confirm is evaluation order. Both calls now run inside the object initializer, after isProject is computed and not before. That looks harmless, since isProject reads only the method's own arguments. The existing catch, which deletes runDir and rethrows, sits earlier and is not affected. The arguments added afterward stay as they are, starting with -u. There is no new behavior to pin down. Existing run tests should keep passing, and they should still check that the working directory is the workspace and not the temp folder.